In GetSetFoodId, the local that holds how many foods the player picked is named `num`. Next to the per-set count `ids`, the bare name makes the size checks and the matching loop hard to follow. The variable should have a clear name, and behaviour must not change.

GetSetFoodId takes the chosen food ids in `list` and stores `list.Count` in `num`. It returns null when `num` is zero. For each set it skips the set when `num < ids`, since a set needing more foods than were chosen cannot match. It then walks the sorted selection from index 1 up to `num`, advancing `condCnt` through `lm.foodId`. The name `num` says nothing about what it counts, and it sits beside `ids`, `condCnt` and `lists`, so the comparison `num < ids` reads ambiguously. I am renaming it to `chosenCount` at its declaration and at every use: the empty check, the size guard and the loop bound.

This is a pure rename. Every comparison keeps its operator and bound: `== 0`, `< ids`, and `j < chosenCount` starting at 1. The name is local, so no other code needs to change. I considered dropping the local and reading `list.Count` directly. I kept the cached value because the method reads it in several places, and a name reads better than repeated property calls. Existing tests that cover matching with extra chosen foods, such as the A,B,C against A,C case, should pass unchanged.